The vehicle physics tests have nothing checking that a wheel's `downAngleForce` tilts the drive force downward once the vehicle is at speed. A regression could break this silently. Add a test showing the drive push angles down by that many degrees at max speed.

The wheel data carries a `downAngleForce` setting, and the engine probably applies it by rotating the drive force downward once the vehicle moves fast. The existing tests in VehiclePhysicsEngineTests cover throttle ramping and similar behaviour, but none check this tilt. I want a test that pins the angle numerically, not just checks that vertical velocity is negative. The test sets `timeToMaxAcceleration` to 0 so throttle is at full from the first frame, sets a forward velocity of 20 on z, gives full input on the x axis of `movementInput`, sets `downAngleForce` to 30 degrees, builds, and runs four frames.

The gain in velocity since the start should then point down and forward. The ratio of y velocity to the z gain should equal minus tan(30°). I compare this to three decimals so float drift does not fail the test. I also assert that z grew, so the ratio is not 0/0 and shows a forward push. Gravity or the wheel contacts could add to y and spoil the ratio. The existing helpers (SetOnWheels, Build, Program.RunFrames) probably hold the body grounded enough to prevent that, but I need to check that. I also need to confirm that a z velocity of 20 counts as max speed for the tilt to apply.